This is a small tidy-up of the level-complete screen script. The leaderboard total is updated through a throwaway local with an awkward name. The three iTween updater callbacks that write the damage percentage, bonus cash and total cash each use a numbered parameter name. These names make the code harder to read. The cleanup should keep on-screen behaviour and the stored leaderboard total exactly as they are.

Right now, after the achievement unlocking and SetLevelSeqence run, the method reads GlobalVariables.TotalScoreLeaderboards from PlayerPrefs into tempLbScoree. It then writes that value plus a flat 1000 back under the same key. The local is used once and its misspelled name adds nothing, so I'll fold the read straight into the SetInt call. The result is the same read-then-write of the old value plus 1000, and the explanatory comment stays. The updaters updateDamagePercent, updateBonusText and updateTotalCash take newValue1, newValue2 and newValue3. The numbers suggest some link between them that isn't there. Each is its own method, so a plain newValue in all three is clearer and cannot clash.

The one risk is how iTween calls these methods. It looks them up by method name through the onupdate argument, probably via SendMessage, not by parameter name. So renaming the parameters should not break the callbacks, but I'll check the ValueTo hashes to confirm none depend on a parameter name. Nothing else needs to change. A test only has to show that finishing a level still adds exactly 1000 to the stored total, and that the damage, bonus and total cash labels still count up as before.